When an INI config stores only a TargetWordLocation value, with no TargetLineLocation, that value is ignored and the direction read earlier wins. A stored word location should override the direction just as a stored line location does, so that saved settings are honoured.

The existence check that decides whether the location settings override the previously read direction tests two keys. One is "TargetLineLocation" plus parent_suffix. The other is "TargetWordLocation0" plus parent_suffix, but the value is then read from "TargetWordLocation" plus parent_suffix. A section containing only TargetWordLocation therefore fails the check, and the override never runs. The trailing "0" looks like a stray default value that got pasted into the key name. The comment above the check even notes the mismatch instead of treating it as a bug. I am making the existence check use the same key as GetSetting and updating the comment to match.

The override is meant to key on existence, not value, so a stored 0 must still count. I am keeping that behaviour. A test should cover a section with only TargetWordLocation present, including a value of 0, and confirm that it overrides the direction. A second test should confirm that a section with neither location key leaves the direction untouched. I should also check whether any writer or existing file actually uses the "TargetWordLocation0" name, since files like that would stop triggering the override.